In the log browser form, the left-hand TabControl is named `tpRadish`, and the page that actually holds the Radish tree is `tabPage2`. Anyone reading the form code or writing UI tests has to remember that "tpRadish" means the whole tab strip, and the Radish page has no meaningful name at all. The control names should match their roles: the tab strip gets a name that reflects it, and the Radish page takes the `tpRadish` name, in line with `tpRCS`. While the form is being tidied, the browser code also carries casts that add nothing and should go. Behaviour must stay the same.

The designer file declares the TabControl as `tpRadish` and the second page, which hosts `treeRadish`, as `tabPage2`. The `tp` prefix is used for pages elsewhere (`tpRCS`), so the current naming is simply wrong for the container. I'll rename the TabControl to `tabMain` and the Radish page to `tpRadish`. The field declaration, the construction, the SuspendLayout calls, the `Controls.Add` into `splitMain.Panel1` and the `Name` property assignment all need to change together. Any hand-written code in the browser class that touches `tpRadish` or `tabPage2` still needs a look, because after the swap `tpRadish` would silently mean a TabPage.

In the browser class itself, the constructor casts each `Properties.Resources` icon to `System.Drawing.Image` before `treeviewIcons.Images.Add`. The generated resource properties are probably typed as `Bitmap`, which already converts to `Image`, so the cast is noise. I should confirm the generated property types before dropping it, so the same `Add(string, Image)` overload is still picked. Likewise, the four select handlers (`treeMain_BeforeSelect`, `treeMain_AfterSelect`, `treeRadish_BeforeSelect`, `treeRadish_AfterSelect`) cast `e.Node` to `TreeNode`. But `TreeViewEventArgs.Node` and `TreeViewCancelEventArgs.Node` are already `TreeNode`. Removing these casts changes nothing at runtime.

I considered leaving the names alone and only fixing the test lookup. But the mismatch would keep misleading whoever edits the form next. Renaming only the TabControl would leave the Radish page as an anonymous `tabPage2`. Swapping both gives consistent names, and it is cheap because the designer owns nearly all the references.

The UI test that drives the Radish tab looks up the TabControl by name through `FormParts.Get<TabControl>` and sets `SelectedIndex = 1`. That lookup string must move to `tabMain`. Otherwise the lookup hits the TabPage now called `tpRadish`, or finds nothing. The test should still pin that selecting the `radish.log` node under the location in `treeRadish` shows exactly the expected Radish sample lines. That confirms both the rename and the handler cleanup leave the Radish path intact. The RCS-side tests should keep passing unchanged.